Barcode designer panels compute the minimum value and spin step for module width and height from the printer resolution in a fixed unit (millimetres here, inches in other panels). This happens regardless of the unit the user has chosen. As a result the limits and steps are wrong whenever the displayed unit differs. They should equal one printer dot in the unit actually shown.

This panel formats txtModuleWidth and txtModuleHeight with the unit from lbcd.m_mbcp.m_nMeasureType. It then asks GlobalConsts.GetMinIncrement for the printer-resolution step with eMeasureTypes.mt_MM hard-coded. The returned millimetre value becomes MinValue, and probably the Increment too, for fields whose values are in the displayed unit. With inches selected, the step is about 25 times too large and the floor is wrong. Sibling panels have the same bug, some hard-coding mt_MM and others mt_INCHES, so each is wrong for the other unit. I could convert the values to a single internal unit instead. But the fields already hold the displayed unit, so the simplest fix is to pass m_nMeasureType through here and in every sibling panel. One panel also copies txtBar2 into txtSpace2 before the ratio step updates txtBar2. I am moving that copy to run after the step that sets its source.

A test should build parameters for each unit (I'm adding a Saved helper that takes a symbology and a change action). It should then check that MinValue and Increment equal one dot at the printer resolution in that unit. A test should also check that the same-width copy follows the 3x bar ratio.